VerifyAccept.Analyze throws IndexOutOfRangeException when it is handed an authentication-accept packet that is too short, and it ignores the PacketLen it is given. A truncated packet should instead be reported back to the caller as short, through a return code, without anything being parsed. The class comment says the packet is 21 bytes, which is wrong and needs correcting. Clearing the fields between packets also leaves CmndLength holding the previous packet's value, so a failed parse can expose stale data.

Analyze starts by calling InitZeroClear and setting PilotNumber, then reads the packet with a cursor. It reads a 12-byte header and then the command fields, starting with CmndNumber and CmndLength, and ending with SeqNumber and Reserve1. It never looks at PacketLen and always returns 0. Any packet shorter than the bytes it reads therefore throws. When I count the reads, the command part is 8 bytes and the whole packet is 20 bytes, not the 9 and 21 the summary claims. InitZeroClear also has a slip: it clears DataLength a second time and never clears CmndLength. That goes unnoticed only as long as Analyze always reaches the line that overwrites CmndLength.

I will put a PacketLen < 20 check after InitZeroClear and the PilotNumber assignment. A short packet then leaves zeroed fields and the right pilot number, and returns 2 with nothing read. I choose 2, and the "0:Normal 2:Short" wording, to match the sibling 20-byte parsers that get the same guard. One other parser returns -1 from a constant-based check, but its layout is different. I test PacketLen and not Packet.Length, because the caller may pass a larger buffer than the packet itself. A PacketLen of exactly 20 passes, and bytes past 20 are ignored. The guard still trusts PacketLen, so a caller that overstates it can still cause a throw. The callers of Analyze probably need a look to make sure a return of 2 is handled and not treated as success.

Tests should check the following. A 19-byte packet returns 2, leaves every field zero and sets PilotNumber. A 20-byte packet returns 0, and the bytes 0x27,0x0F decode as 9999. After a good parse, a short packet leaves CmndLength at 0.